When a user tries to chase a flight that has been deleted, or one whose ID is above the materialised range, the warning dialogue does not say which object ID it refers to. The error shown when a selected object's row cannot be found has the same gap. Both messages should include the object ID, as the other handlers' messages already do, so users can tell which flight the warning is about.

The chase handler shows a warning through Language.Dialogue with UD_WARN_STB_DELETED_YOUR_SELECTED_FLT and no arguments. It does this when selectedFlight is null or when objectId is greater than EnvironmentConstants.MATERIALISED_AI_TO. So the user gets a generic "your selected flight was deleted" message and no ID. The fix is to use the Dialogue overload that takes a string array and pass objectId.ToString(). That keeps severity and owner as they are. Both cases are covered, because the two conditions share one branch. The localized string for this key probably needs a placeholder for the ID. I still need to check its text in every language resource, or the argument will either be dropped or break the formatting.

The CFG016E handler in the other file has the same problem. Its comment even says it is the odd one out for leaving the ID off. So it gets the same treatment, using _selectedObjectID, and the comment goes. A test should cover an ID above MATERIALISED_AI_TO and a missing row, and check that the formatted message contains the ID.